The reports code carries small bits of noise that make it harder to read. A local helper spells out a fully qualified collection type, and the `LineRow` record is marked `partial` with no second part. I want these tidied so the file reads like the rest of the cleaned-up controllers, with no change in behaviour.

Right now the `Who` helper, which picks the user name found on most of an invoice's lines, takes a parameter typed as `System.Collections.Generic.IEnumerable<LineRow>`. Everywhere else the code just writes `IEnumerable<...>`, so the namespace is probably already in scope through usings. The `LineRow` record is declared `sealed partial`, but it is a positional record with no body. I don't know of any other partial part for it, so the modifier looks unneeded. Before I drop it, I need to search the project for another `partial record LineRow` declaration, since removing the modifier would break the build if one exists.

This belongs with a broader tidy-up across the controllers. Other files in the same pass drop fully qualified `DocStatus` references, redundant casts and odd local names. For this file, I only shorten the type name and remove `partial`, and I leave the tie-break logic in `Who` alone. No test should change. The existing report tests should still pass, and a clean build confirms that `IEnumerable` resolves and `LineRow` has no other part.